Refreshing the EQ SIP scrip master can leave tbl_EQSIPScripMaster empty. The current code truncates the table and then bulk-loads the new rows as two independent steps. If the load fails, the table stays empty until a later refresh succeeds, and anything that reads it in the meantime sees no scrips. A reader or a second refresh arriving between the two steps can also see the table empty. The refresh should be all-or-nothing: either the new data fully replaces the old, or the old data stays in place.

Today, when dtScripMaster has rows, the code opens a SqlConnection on GenericConfigManager.ODIN_CONN_STRING. It runs TRUNCATE TABLE tbl_EQSIPScripMaster through a SqlCommand, then calls SqlBulkCopy.WriteToServer with the table and closes the connection. Each statement commits by itself, so a failed WriteToServer leaves the table empty. The existing comment says as much. The connection is also not in a using block, so an exception skips Close and the connection leaks until GC.

I'll run both steps in one SqlTransaction begun on the connection right after Open. The SqlCommand and the SqlBulkCopy both take that transaction, and Commit happens after WriteToServer. I'm not adding an explicit Rollback. Wrapping the connection in using means an exception disposes it with the transaction still open, and SQL Server rolls the uncommitted work back, which restores the old rows. TRUNCATE is transactional in SQL Server, so the rollback does undo it. The truncate holds a schema-modification lock until commit, so a concurrent refresh or reader blocks instead of seeing an empty table. Readers waiting longer is an acceptable cost. The SqlBulkCopy constructor that takes an external transaction requires that the transaction belong to the same connection, and it does here. I'll keep the positional column-mapping comment, since that constraint doesn't change.

A test should force WriteToServer to fail, for example with a column type mismatch, and check that the previous rows are still in the table. It should also confirm that a successful run replaces the contents completely. Nothing outside this block needs to change.